When the order headers in a TPedidoOutCabeceraList are totalled into a valuation, the second discount amount (ImporteDescuento2) is left out. TPedidoOut.UpdateCabecera does include it. Aggregated valuations should include both discounts, so multi-order totals agree with per-order totals.

GetValoracion builds a new TValoracion and walks every TPedidoOutCabecera in the list. It sums ImporteInicial, ImporteDescuento1, BaseImponible, ImporteImpuesto, ImporteRecargo and the other fields that follow, but it never touches ImporteDescuento2. So the aggregate's second-discount field stays at whatever a fresh TValoracion starts with, probably zero. The comment says outright that this differs from TPedidoOut.UpdateCabecera, which does add ImporteDescuento2. Any caller reading discount totals from the list therefore gets an incomplete figure.

The fix is a single extra accumulation of i.ImporteDescuento2 in the same loop, placed next to the first discount. The comment gets reworded to say the totals now match UpdateCabecera. I'm not recomputing BaseImponible from the discounts, since each header already carries its own base. A test should total two headers with non-zero second discounts and check the aggregate ImporteDescuento2 equals their sum, while the other fields stay unchanged. An empty list should still give a zero second discount.